The Fix Requisition Attachments screen finds requisition/purchase-order pairs, but fixing one does nothing. Pressing the form's action button either does nothing or only reruns the search. Where the fix does run, it reports "Documents fixed." without changing any data. Users need a fix to make each selected purchase order's header attachments match its requisition's exactly. The order should gain the requisition's attachments, carry the same content, and drop any attachment the requisition lacks. Each fix should also be recorded, so repaired pairs can be tracked. With nothing selected, the user should get a warning, not a false success.

Today `FixRequisition` does nothing except rerun the search with the current filters and show "Documents fixed." Its summary says so: it calls `btnSearch_Click` with Nothing for sender and e. Nothing reads the list selection or touches DSDBA.DOCUMENT_OBJECTS. Nothing appears to call the routine from the base form's action button either. So the screen can find broken pairs but cannot repair them. I will handle the base form's `TakeActionNow` event and have it call `FixRequisition`, which is probably what the action button raises. That needs checking against the base form.

Inside `FixRequisition`, I first guard against an empty selection with a warning and return. Then I loop over `lvwDocuments.SelectedItems`. The item text is the requisition number and `SubItems(2)` is the order number. For each pair I open one connection and read the descriptions of the requisition's rows in DSDBA.DOCUMENT_OBJECTS. I then copy each attachment to the order through `Pro.clsDocumentObject`: retrieve it under the requisition number, switch `DocumentNo` to the order, and save. I use the object rather than a raw INSERT…SELECT because it already handles the OLE bytes and class name. Its save probably updates an existing row with the same description rather than duplicating it, which I should confirm. If `Retrieve` fails, `DocumentNo` stays the requisition number. So one check catches both a failed retrieve and a failed save. In either case I show the description, the requisition and `ErrorMessage`, then exit. That skips the success message rather than claiming a fix that only half happened.

After copying, a single DELETE removes the order's attachments whose description is not among the requisition's. The order then ends up with exactly the requisition's set. Last, I insert a row into DSDBA.PRW_FIXED with the requisition, the order and the current time. I must check that this table exists with those columns wherever the form runs. The rerun of the search and the "Documents fixed." message stay at the end, after the loop.

Edge cases matter. A requisition with no attachments deletes everything on its order, which matches the wanted rule that the order keeps nothing the requisition lacks. Descriptions are the matching key, so two attachments with the same description on one document would collide. The work is not transactional, so an early exit can leave some pairs fixed and others not. Pairs already processed in the same run keep their changes and their PRW_FIXED rows. Reading descriptions with `GetString(0)` assumes the column is never null.

A test should seed two pairs. Each requisition has a "Spec" with distinct bytes, and each order has a different "Spec" plus an "Old note". The test searches and checks that both pairs are listed, selects RQ1 only, and presses btnAction. It then checks that the only dialog text is "Documents fixed.". PO1 should have just "Spec", with RQ1's bytes. PO2 should be untouched, and PRW_FIXED should hold one row for RQ1/PO1. A second test should press the action button with nothing selected and expect the warning, with no data changed.